On Mono, the fee schedule form's row of date-range buttons (flxDates) comes up with blank buttons. Each button should show its effective date range, both when the form first builds the row and when it rebuilds the row after re-querying. Without the labels, users cannot tell which fee-schedule date range a button picks. The layout and behaviour elsewhere should stay as they are.

The code builds rowNewEffDate as a standalone DataGridViewRow and calls CreateCells(flxDates). It then loops over the DataGridViewButtonColumn columns and puts each column's HeaderText into the row's cell before handing the row to flxDates.Rows.AddRange. On Mono, a DataGridViewButtonCell on a row that is not yet in the grid does not keep the value. So the cells are still empty once the row is added, and the buttons show nothing. The same pattern runs in two places: the first construction and the rebuild after the query adds the new columns. Both need the fix.

The fix is to add the row first and then set the values through flxDates.Rows(0).Cells(col.Index). That goes through the grid's own row, which Mono handles. I would rather do this than switch every column to UseColumnTextForButtonValue. The existing comment says the button shows the column Text, so I want to keep the current cell-value approach and only change the order. The Rows(0) indexing holds because the row is added to a freshly built grid, and the Height and CurrentCell lines that follow already rely on it. A test should check, after load and after the rebuild, that each cell's Value in row 0 equals its column's HeaderText.